The admin add-banner page can crash with a null reference error when a banner being edited has no background or banner image file name, or when the image file label is set to nothing. The page should still load, treating a missing name as empty instead of failing.

In the branch that creates the BannerDetailsPresenter, the page builds imgBackground.ImageUrl and ImgBanner.ImageUrl by appending this.BackgroundImage.ToString() and this.BannerImage.ToString() to "~/Upload/Banners/". The setter that fills lblImageFile.Text also calls value.ToString(). These properties are probably already strings, so ToString() does nothing useful, but it throws when the value is null. That is likely for a banner saved without one of its images. String concatenation in C# treats null as empty, and a Label accepts a null Text, so dropping the calls is enough. I would rather do that than add null checks or string.IsNullOrEmpty guards.

A null image name now yields a URL that is just the folder path. That may show a broken image, but the page no longer fails. I still need to confirm that BackgroundImage and BannerImage really are strings, because if they are some other type the concatenation changes meaning. A test should load an existing banner whose image names are null and check that it renders. It should also check that assigning null through the image-file setter leaves the label empty.